The dispatcher classes in AstIO each name their case table field differently (M286_UCdict, M248_UCdict, M304_UCdict and so on). The names say nothing about what the field holds and differ from class to class. Give every dispatcher's case table one consistent, readable name so the code is easier to follow and to maintain.

M128SXdsParser keeps a Dictionary that maps a case-name string to a Tuple of an int and an FSharpFunc parser, in a public field called M286_UCdict. The constructor takes a parameter with the same name and stores the reference as given. Sibling dispatchers such as KeyedOperandParser64, OpcodeDispatch16, OpTableParser32 and Instr16Dispatcher have the same shape, but each uses its own numbered field name. Some doc comments already call it "CaseTable", and the KeyedOperandParser64 comment wrongly says it reads a shared static table. It actually reads the table passed to its constructor. I want one public field name, CaseTable, and a camelCase constructor parameter, caseTable. That way I no longer need this.X = X to tell the field from the parameter.

Because the field is public, every reader must move with it. That includes the Invoke bodies that index CaseTable[caseName] and any other code that reads the old field names, which I still need to search for. Behaviour does not change. An unknown name still throws KeyNotFoundException before the arity check, and the dictionary reference is still stored without copying. A test should check that parsing through each dispatcher gives the same results as before.